Operator actions such as starting or stopping collection end up in the message log under inconsistent categories. Some are tagged "operation begin", even when stopping, and other controllers use "info". This makes it hard to filter or show what the user actually did. Every operator action should share one operation category.

Right now StartCollect builds its message, with the collection time appended when showTime is set, and logs it as WinMsgLog.MsgType.OperateBegin. StopCollect logs under the same OperateBegin type, inside the branch that sets status to Stop, with the reason appended when one is given. Tagging a stop as "begin" is misleading. The other controllers are no more consistent: temperature, run/stop, the time program and the gradient calls log their commands as Info or INFO. I could add a matching OperateEnd for stops, but the log only needs to tell operator actions apart from errors and plain information. One operation type, OPE, used everywhere, is simpler and consistent.

Only the type changes. The message text, the Lang.PS keys and the conditions for logging stay as they are. WinMsgLog.MsgType has to provide OPE, and the error call sites switch to ERROR. Any display, colouring or filtering keyed on the old member names still needs a look so that nothing silently falls through. A test should check that start and stop both produce an OPE entry with unchanged text, with the time or reason suffix present exactly when it is supplied.